Two UI tests in the PeltaRo test suite are flaky. The PLC rename test right-clicks a tree node through xdotool, but the context menu sometimes never appears, or the edit text box does not show in time. The timed-backup test waits a fixed 2.5 seconds and then expects exactly one new backup entry, which fails depending on when the backup timer happens to fire. Both tests should pass reliably on slower or busier machines without changing what they check.

In the rename helper, the test finds the node, calls EnsureVisible, pumps for 200 ms, and then uses xdotool to send a real right-click at the node's screen position. The click goes to whatever window is on top under the pointer. If the main form is not in front, the ContextMenuStrip "MnuTreeV" never opens, and the 30 × 100 ms polling loops time out. So I bring program.Main to the front with Activate before the click, pump a little longer (300 ms) so activation and layout settle, and raise both polling loops to 50 iterations. These loops still exit as soon as the strip or the inline TextBox becomes visible, so the extra headroom only costs time when something is slow. There is no WinForms-level shortcut here because the test deliberately goes through real input.

In the backup test, Backup_LadTime is 1, and the test snapshots FileList.Count and then sleeps a fixed 2500 ms. The timer's phase relative to the Write is arbitrary. A tick can land before the snapshot, and under load the tick may not come within 2.5 s at all, so the exact count + 1 assertion fails. I pull the private "timerBackup" from program.Main through the Field helper and disable it before writing. I take the node and count snapshot while it is off, then re-enable it, which probably restarts its interval, and poll until the count changes, capped at 100 × 100 ms.

The assertion stays as Assert.Equal(count + 1, …). That still catches a double backup if two ticks land inside one pump. The poll stops at the first change, so that risk is small. Whether the timer should be left enabled in the finally block probably needs a look, though re-enabling it inside the try covers the normal path.